When a report window contains no log entries, for example a window that falls between two entries or before the first one, the report still counts one or more entries from outside the window. Empty windows should report zero entries, so totals match the requested dates.

The range is inclusive on both ends. indexFrom is the first entry at or after fromDate. indexTo is found by scanning for the first entry past toDate and taking the one before it. That value is currently clamped with Math.Max(indexFrom, i - 1). So when the entry at indexFrom is itself already past toDate, the range is stretched to cover it, and an entry outside the window gets counted. I will drop the clamp and let indexTo fall below indexFrom, which should mean nothing is counted. I still need to check that the code consuming the range treats indexTo < indexFrom as empty and does not index out of range.

Dropping the clamp breaks the fallback check. If every entry is after toDate, indexFrom is probably 0 and indexTo becomes -1. That is the same value the old code used for "no entry lies past toDate", so the window would wrongly run to the last entry. I will instead test whether the scan ran off the end (i == this.logData.Count), which is what the fallback really means. The comment example also needs updating. Tests should cover three cases: a window between two entries counts zero, a window before all entries counts zero, and a window reaching past the last entry counts through it.